The enemy scripts each keep a private reference to the single `dieukhien` player controller, but under different numbered names (`dieukhien2`, `dieukhien4`). Some also name the time manager differently (`timemgr2` vs `timemgr`). One consistent name across all of them would make the scripts easier to compare and maintain.

In dieukhienai6, Start stores the result of FindObjectOfType<dieukhien>() in a private field called `dieukhien4`. Update then calls `batech()` on it once `bibat` is set. The sibling scripts do the same lookup but call the field `dieukhien2` or `dieukhien4`. dieukhienai3 and dieukhienai4 also call their time manager `timemgr2`, while dieukhienai and dieukhienai1 use `timemgr`. The numeric suffixes suggest distinct objects, but every one of these fields holds the same controller, and that misleads anyone reading across files.

I'll give the controller reference one shared name in every enemy script and standardise the time manager field on `timemgr`. Reusing the bare type name `dieukhien` as the field name would compile but would read confusingly, so I'm choosing a distinct name. The fields are private and are assigned in Start, so the rename probably touches no inspector data. Behaviour has to stay identical: the deferred `Destroy` before `batech()`, and the null guards in dieukhienai3 and dieukhienai4. The only check needed is that every reference in each file is updated and the project compiles.